When a new invoice draft has no number, the default number should always read like "FV/2024/05/17", with forward slashes. On machines whose regional date separator is something else, such as a dot or a dash, the separators come out wrong. The fallback should look the same under every culture.

Right now, when `CreateNewDraftAsync` returns a draft with a blank `InvoiceNumber`, the page builds a fallback by interpolating `DateTime.Today` with the format `yyyy/MM/dd`. In .NET custom date formats, `/` is not a literal. It is the culture's date separator. So on a system using a Polish or German locale, the result becomes something like "FV/2024.05.17" or "FV/2024-05-17" instead of the intended slashes. That number then goes into `EnsureInternalInvoiceNumber`, which probably expects a stable pattern.

I can pass `CultureInfo.InvariantCulture` to `ToString`, or I can quote the slashes as literals in the format string. Quoting them (`yyyy'/'MM'/'dd`) keeps it a one-line interpolation and states the intent inside the format itself. Digits stay in the current culture's calendar, as before. A test should set a culture whose date separator is not "/" and check that the fallback reads "FV/yyyy/MM/dd". It should also check that a non-blank number from the draft is left alone.